UserCommands, the default implementation of IUserCommands, has no XML documentation. Readers of the sign-up path cannot tell what the class coordinates, which constructor arguments are required or what SignUpAsync does. The file also carries using directives it no longer needs. The return of SignUpAsync is named as if its text were only ever an error message. The wanted outcome is a documented class, constructor and sign-up method, with the null-argument exceptions stated, a tidier import list, and result element names that read as success plus feedback. Runtime behaviour stays the same.

Today UserCommands takes an IIdentityUserCommands and an IErrorLogger and throws ArgumentNullException if either is null. Its SignUpAsync returns a tuple named (Success, ErrorMessage), and a null command is handled at the top. None of this is documented. I want a class summary that says it coordinates user creation with the identity administration APIs, constructor docs that name both parameters and the exception, and a method summary covering creating the user, setting the password, assigning roles and attaching the tenant. I'll check that summary against the method body before I keep it. The text part of the return probably carries more than failures, so I'm renaming it to (success, feedback) rather than only documenting the old name.

The rename is the one part that reaches past this file. Tuple element names in an implementing method have to match the interface declaration, so I'll change IUserCommands to the same names. Any caller that reads result.Success or result.ErrorMessage by name needs a look and an update. Callers that deconstruct by position are unaffected.

I'm dropping Syncfusion.Blazor.Grids, Syncfusion.Blazor.Data and TELTATRO.UI.Components.Models because nothing in the class appears to use them. I'll confirm that with a build. Syncfusion.Blazor.DropDowns, Newtonsoft.Json and the Expressions import stay as they are. The existing tests should keep passing unchanged. The points worth pinning down are that each null constructor argument throws ArgumentNullException with the right parameter name, and that SignUpAsync still reports failure for a null command through the renamed tuple elements.